Several failure paths in cloud sync and the map's friends leaderboard are not handled well. A cloud snapshot that cannot be read should act like a missing one. Local progress stays, and sync reports that it finished without timing out. On iOS, closing the data-conflict dialog should keep local data, just as choosing local does. The friends score list should size and scroll correctly when its grid holds more than one row per column. A leaderboard request that fails should clear the loading text and leave the Top and Me buttons working. Tests should cover each case.

The cloud test already runs a set of situations through one theory: no sign-in, no snapshot, no answer and timed out before. Each must leave the local 10 gems and the level-1 score of 50 in place and raise the finished callback. A snapshot file that exists but holds garbage is missing from that set. I'll add a "corrupt snapshot" case that writes plain text over the snapshot under KEY_CLOUD_DATA. It expects the same outcome: finished, not timed out, and local values kept. Whatever reads the snapshot probably throws on such a file today. If that error escapes, the end is never reported. If it is half-handled, local data could be overwritten. The production side probably needs a catch that treats an unreadable snapshot as having nothing to merge. That still needs a look.

On iOS the conflict goes through ELVOVEXCloudiOSStrategy with SMPMFCloudResolveStrategy as resolver. Closing the dialog, rather than choosing a side, has no pinned-down behaviour. The safe reading is that closing keeps what is on the device. So the new fact sets local progress to 10 gems and a cloud copy with 44. It subscribes to DetectConflictAndResolvedByTakingLocalData, shows the dialog, and clicks CloudConflict/Image/Close. Then it asserts that the event fired and gems are still 10. If the close button is not wired to the local-data path, this will fail and show where the fix belongs.

The map leaderboard test builds the grid with one cell per column, so it never checks the layout when the content width comes from the column count. I'll switch constraintCount to 2, keeping 100 by 100 cells and a spacing of 10. I'll also drop the player's local score from 500 to 50. That way the player ranks fifth, after Eve's 100, and sits alone in the third column. That is the case most likely to go wrong, because a partial last column is easy to miscount. The expected ordering changes to match. The content should be 330 wide, and scrolling to the player, as well as GotoMe after GotoTopRank, should land at an anchored x of -110. GotoTopRank should still return to 0. If the list computes its width or the player's offset per row and not per column, these numbers expose it.

The same test should also cover a failed request. To get one that fails quickly and for sure, I open a TcpListener on port 0 and read the port it was given. Then I point UNITY_WWW_BASE at that port and stop the listener, so nothing listens there. I set the level to 7 so no cached answer can be used, and call Initialize. The loading text under Scroll/Loading must turn off within 5 seconds. After that, GotoTopRank on the Top button must start a tween on it. The list probably refuses button movement while a load is in progress. If a failed load never clears that state, the buttons stay dead, and this checks that they do not.

These tests go with other fixes in the same round. The binary helper moves to UTF-8 and closes its stream when Deserialize throws. The version reader also closes its stream when Deserialize throws. Both matter for the corrupt-snapshot path, where a stream left open would keep the file locked. The rest of the production changes for the cloud strategies and the score list still need to be written against these expectations.

Edge cases I keep in mind: the corrupt file is written before the other situation branches run, so it does not interfere with them. The free-port trick has a small race if something else takes the port, which I accept for a test. The 5-second bound leaves room for a refused connection to come back.